Scheduled CSV exports should be checked once a minute for as long as the main window is open. Today they never start if the dashboard or folder loading fails at startup, and repeated loads may start extra checks. Exports should run reliably, exactly once per interval.

Right now the DispatcherTimer that calls CSVService.RunDueExportOperations is created at the end of the try block that also runs DashboardView.InitDashboard, DashboardView.CalculateChartsAndOrders and Navigation.LoadFolders. If any of those throws, control jumps to the catch and the timer is never started, so scheduled exports silently stop for the whole session. That routine may also run more than once over the window's lifetime, which would stack up timers and run due exports several times per minute. I still need to check where else it is called.

The constructor runs exactly once per window and already wires up the HelpView and the navigation event handler, so I will create and start the timer there, after the SelectedItemChanged subscription. The first tick comes a minute later, so loading has probably finished by then. Tests should confirm that a failing dashboard init still leaves exports scheduled, and that there is only one timer.